The programme list fragment misbehaves in two ways. When the system rebuilds it after the activity is recreated, it has no context to build its list. Each reload also stacks another header decoration on the list, so headers are drawn more than once. It should work after recreation and draw exactly one header.

When the system rebuilds the fragment, it uses the parameterless constructor, so `context` stays null. `OnCreate` does nothing with it, and the `LinearLayoutManager` in the adapter setup then gets a null context. The fix is to fall back to `Activity` in `OnCreate`. The fragment is attached by then, and the activity is a good enough context. It only has to avoid a crash, because the activity shows a fresh fragment carrying the programme anyway. The My Programs fragment needs the same fallback.

The second problem is that the adapter setup calls `AddItemDecoration` on the same `RecyclerView` every time it runs, so headers pile up. I considered keeping a reference to the decoration and removing that exact one. Removing the decoration at index 0 when `ItemDecorationCount` is above zero is simpler. It relies on the header being the only decoration this list ever gets, which probably holds but is worth checking.

A test should go back to the listing and assert that the visible `RecyclerView` has a single decoration.